In the localization lookup in LocalizationTutorial, the local variable that holds the position of the "*key" marker is named strName. That name suggests a string, not an index, so readers misread the parsing arithmetic. Rename it so the code reads clearly, with no change in behaviour.

The lookup takes LTextSourceFile.text and finds "*" + key with IndexOf. It then finds the next "\n" from that spot. It takes the substring that starts key.Length + 2 characters after the marker and runs to the end of the line, and it turns "_" into line breaks. The variable that stores the marker position is called strName. That reads like the key's text, but it is really a character offset. Because it appears twice in the offset sums, the wrong name makes the +2 and length math harder to check. I will rename it keyIndex, which says plainly what it holds.

The change is local to this method, so no callers or other files need to change. Behaviour stays exactly the same. That includes the edge cases: a missing key gives -1, and a key on the last line with no trailing newline has no "\n" to find. I am not fixing those here. A test would only need to confirm that a known key still returns the same text.